The triple power-up should trigger its reaction at the spot where it lands. The immediate reaction has to start from the bubble at that position, not from somewhere else on the board, so players see the effect where they dropped it.

The test I'm adding builds a 4-by-3 grid of red bubbles at integer positions. It drops the TriplePowerUp prefab at (2, 1, 0) and runs the player loop for two frames. It then collects the bubbles of every ReactionEvent whose Reaction.Delay is zero. It expects exactly one bubble, the one at (2, 1, 0). This pins down two things: the zero-delay reaction is centred where the power-up lands, and it doesn't pull in other bubbles at the same moment. Anything after that should come through delayed reactions. I'm guessing the current behaviour anchors the reaction somewhere other than the landing point, perhaps the prefab's own origin or the first bubble found. That code still needs a look.

The fix belongs in the power-up's landing logic, probably in another file. There it should pick the bubble nearest its own transform position when it arrives. Two frames is probably enough for the power-up to land and react. If the power-up needs more frames before it reacts, the test's frame count will have to change.